When an incoming call is answered before its partner number or partner contact is known, the call-change handler returns early and loses the fact that the call was connected. When the waiting period then expires, the timeout path reports the call only as a new call, never as connected. Downstream actions that rely on the connected state, such as logging or opening contact details, do not run or run wrongly. The timeout should report a connected call as connected whenever it was connected while we waited.

Today the call-change handler has two early returns. One is for a missing partner number. The other is for a partner contact that is null while a search is still pending. Both defer the work to a timer or to a later event. If the event that causes the return carries State CS_CONNECTED, nothing records it. When the timer fires, both timeout branches set entry.State to NewCallExecuted without conditions. The comment in the second branch says so outright, and it hopes a later Connected event will upgrade the entry. If the connect event already came and went during the wait, that later event never arrives, so the entry is stuck at NewCallExecuted.

My fix records the connection on the cache entry before each early return. If the event state is CS_CONNECTED, I set entry.CallConnected to true. Both timeout branches then pick ConnectedExecuted when CallConnected is set and NewCallExecuted otherwise, and still set execute to true. I chose the existing CallConnected flag over a separate pending-state enum value because it already lives on the entry and probably gets set on the normal connected path too. The stale comment about always reporting NewCallExecuted goes away. I still need to confirm that whatever consumes ConnectedExecuted behaves correctly when it is reached with no prior NewCallExecuted. I also need to confirm that CallConnected is not reset somewhere between the early return and the timer.

One edge case is a call that connects and then disconnects before the timeout. The flag stays true, so the timeout reports a connected execution, which I think is correct because the call really was connected. Tests should cover two cases. First, a connect event arrives while the partner number is empty, and the timeout then yields ConnectedExecuted. Second, a connect event arrives while the contact search is pending, with the same result. A control test with no connect event should still yield NewCallExecuted.